The photo grid has a couple of confusing local names. The field holding the token source for preview fetches is called `_fetching2`, which hides what it is for. The Ctrl+Space handler binds the focused item's id as `idv`. Readers of the sharpening and close paths have to trace usages to understand them. Rename these so the code says what it means, with no change in behaviour.

Today `_fetching2` is a CancellationTokenSource that Sharpen creates lazily with `??=`. Every drain it starts shares its token, and at most three drains run at once while `_decodes.PendingCount` is above zero. Close takes the source, sets the field to null, cancels it and disposes it, so the next Sharpen starts fresh. The "2" suffix suggests a second fetch token that does not exist. The field really belongs to the sharpening pass, so I'm naming it `_sharpening`. That matches the comment in Sharpen and reads naturally in Close. I'm keeping the `_fetching` stem out of it, because that stem says nothing about which work it governs. In the key handler, `idv` has an unclear suffix. Plain `id` reads better, provided nothing else named `id` is in scope in that method. The compiler will catch a clash if there is one.

This is a pure rename inside the class, so every reference has to move together: the declaration, both uses in Close, and both uses in Sharpen. A project-wide search for `_fetching2` should confirm that nothing else touches it. Similar tidy-ups are probably worth doing in neighbouring pages, such as misleading brush or total names. No new test is needed beyond the existing ones. Close followed by Sharpen should still cancel the old drains and start new ones, and Ctrl+Space should still toggle the focused item.